Several manager methods have opaque names: bfs, bfo, bxk, bxj and bjy. Callers in Boot and in the game UI code cannot tell what these calls do without opening the managers. Rename them to names that say what they do, keep behaviour exactly the same, and update every call site.

In Boot, the loaded JSON config is handed to GameManager through bfs. The coin from a server reply is pushed into LoginManager through bxk, but only when the reply data and mAccountBaseInfo are both non-null. Across the game roots the same pattern repeats:
- bfo picks the lobby function to return to.
- bxj returns the account base info.
- bjy returns the room-enter body.

I'll give them descriptive names: SetJsonConfig, SetAccountCoin, SetLobbyFunction, GetAccountBaseInfo and GetEnterRoomBody. I'll keep the signatures and bodies unchanged rather than reshaping them. Wrapping them in new APIs would spread risk across every game for no gain.

The method definitions in GameManager, LoginManager and LobbyManager have to be renamed. Every caller across all game folders has to move with them, so I need to search the whole project for the old names, including any reflection or string-based lookups. The null checks around the calls stay as they are. A compile of all games is the main check. A quick play-through should confirm that coin updates and leaving to the lobby still behave the same.